When a player with fewer than 100 megaphones tries a megaphone stamina recovery, the Shop opens on top of Home. Pressing the Shop's Back button should close the Shop and leave the player on Home. The test should prove this round trip works.

Today, when the player has fewer than 100 megaphones, the megaphone recovery path in StaminaMessageBox opens the Shop with a raw SceneManager.LoadScene in additive mode. The Shop is loaded that way without going through EventManager. So the Shop's BackButton probably has nothing recorded to return to, and it may not close cleanly over Home. The existing test only checks that "Shop" is loaded, that no extra RecoverStamina call goes out, and that stamina is still 10. It never presses Back, so this gap goes unseen. The production side switches to EventManager.Instance.NextScene with the additive flag, which matches how other scenes are stacked.

I extend the same test. I register an OnScene hook for "Shop" that builds a BackButton and keeps a reference to it. After the Shop appears, I call OnClick and advance one frame. Then I check that the button has been destroyed, using Unity's null comparison, and that Application.loadedLevelName is still "Home". Together these checks show the Shop was unloaded and not swapped in for Home.